The type diagram's reference and usage lookups break for a type that does not have exactly one source file. Examples are a partial type spread over several files, or a type with no source at all. These actions should still work for such types and find their occurrences, not fail while setting up the resolve context.

Both the reference-occurrence path and the usage-occurrence path build a CompilationContextCookie. They take the resolve context from typeElement.GetSourceFiles().SingleItem.ResolveContext. SingleItem yields nothing when the type has zero source files or more than one, which covers partial classes and compiled types. The property access then dereferences null before GetReferenceOccurrences or GetUsageOccurrences ever runs. The existing comment states the single-file assumption outright.

I'll keep the single-file case unchanged, since that context is the most precise. Otherwise I'll fall back to module.GetContextFromModule(), using the module the type was looked up in. The alternative of picking the first source file would make the context depend on file order for partial types. The module context is stable and already at hand. The same fix goes in both methods, and I'll reword the comment. A null typeElement from GetTypeElementByCLRName would still fail here, and I'm leaving that alone. Tests should pin down that a partial class declared in two files and a type with no source files both return occurrences from each lookup instead of throwing.